The auto-hide pane code stores the result of a "pointer is outside panelAll" test in a variable called bIsMouseInside. The name says the opposite of what the value means, which confuses anyone reading the collapse and timer logic. The name should match the meaning, and behaviour must stay the same.

In both the timer tick handler and the unpinned check further down, the flag is computed as the negation of panelAll.ClientRectangle.Contains applied to the cursor position converted with PointToClient. So it is true when the mouse is outside the panel. The comment above the first use already says exactly that. The variable, though, is named bIsMouseInside. Someone reading "if (bIsMouseInside) timer.Enabled = false" would think the pane collapses while the pointer hovers over it, and a later edit could flip the logic to match the wrong name.

I am renaming it to bIsMouseOutside in both places. I am not inverting the expression and the condition, because that would touch the logic for no gain. Both variables are locals, so nothing else in the project needs to change. No behaviour changes, and the existing comment now agrees with the code. A test would only need to confirm that the pane still collapses when the pointer leaves panelAll and stays open while the pointer is inside.